Steps loaded back from their stored protobuf form come out wrong. The decoder picks out cycle steps, not sub-step items, as the steps that only hold nested steps. So a cycle step loses its own limit, cutoff, record and protect values, and a real sub-step is not unpacked into its nested steps. Only sub-step items should be handled that way. A test should confirm that an ordinary step survives the trip through protobuf and back.

In the per-item decode, after StepID and StepTypee are set, the code checks for StepType.type.cycle. That branch builds a new Common.Step, calls StepItemValeFromProto on protoItem.SubStep with the same nStandardCap, and reads the remark and start step. Its comment says such a step's limit, cutoff, record and protect fields are never read. That is the right treatment for a sub-step container, but the check names the wrong type. I only need to change the check to StepType.type.SubStep and fix the comments to match; the recursion itself stays as it is. The StepTypee value is a direct cast from the proto enum, so which proto value ends up as SubStep still needs a look.

For the test, I want a realistic round trip through the public entry point. I build a cc_chg item with a current limit and CC-charge volt time and voltage. I encode it with StepItemToProto, give it ID 1 and stCCC, and wrap it in a TPacketStepData. Then I hex-encode the bytes into a SqlStep row and decode it with StepFromProto for BTS85. The test checks for exactly one step, its type, and the three values. It parses the values as doubles with a tolerance, because scaling may reformat the strings.